The tip for a hero's third skill shows the wrong upgrade button text. It judges whether an upgrade is possible from the hero's first small skill level rather than from the level of the skill being shown. So the button can say the skill is capped when it can still rise, or the reverse. The button should follow the skill's own level.

In InitPanel, after the hero-level-below-10 case, the button text comes from comparing heroData.BattleData.SmallSkillLvl against Level - 9. The comment says this copies skill 2's thresholds. That is right for skill 2, but this panel is for a different skill, and it already receives that skill's level as lv. So a hero whose first small skill is at 0 and whose third skill is at 3 gets the label meant for the first skill's state. The fix is to compare lv instead. That keeps the same threshold and the same localized keys, and makes the check depend on what the tip displays. I will also reword the comment. I'd rather not read a particular BattleData field here, because the caller already passes the right level, and reading a field would tie this panel to one skill slot again.

The below-level-10 branch is unaffected. A test should use hero level 12 with small_skill_lvl at 0 and skill_lv3 at 3, open the third skill's tip, and expect the level-3 label with the cs_8 text and "??". The small skill at 0 would otherwise pull the label to cs_7.